The Crystal Reports wrapper units, such as KundendatenNachFiliale and its cached counterpart, should build and register cleanly. Their partial classes probably end up declaring the unit-name and toolbox-bitmap attributes more than once. Each nested Meta metaclass also needs a class-level place to hold its shared instance. This is wanted consistently across every report unit.

Right now CachedKundendatenNachFiliale carries both Borland.Delphi.TUnitNameAttribute and a ToolboxBitmapAttribute pointing at report.bmp, and KundendatenNachFiliale carries TUnitNameAttribute. Both are partial classes. Attributes on every part of a partial type merge into one set, so if another part also applies these attributes (probably the case), the compiler rejects the duplicates, since these attributes likely allow only one use. Keeping a single declaration elsewhere seems better than trying to reconcile two copies. I still need to check that another part really supplies them, so the type keeps its unit name and toolbox icon.

Each nested Meta class derives from Borland.Delphi.__na21253d601aa31a4612b438b and sets FInstanceTypeHandle in its constructor, but it has no static slot for a shared metaclass instance. I am adding a private static Meta field to each one. The short field names, such as nx and ny, are unclear in meaning. I am keeping them distinct per class to match the sibling units (BankSaldo, Kundendaten, Kontenblatt, Budgetierung and others). Nothing in these lines assigns the field, so whatever fills it still needs a look. A test should confirm that each report type has exactly one TUnitNameAttribute with the right unit name, and that the Meta factories still produce their report type.